The matchup boxscore screen shows stale data after a refresh. When setup is called again with a newer game, the screen redraws correctly. But tapping the away or home team button redraws with the game from the very first call, so the user sees old stats until the next refresh. The player-name shortening also crashes when a name's first word is empty, for example when the name starts with a space. Taps should always show the latest game, and such names should display without an initial instead of throwing.

In setup, the away and home buttons get their TouchUpInside handlers inside a block that appears to run only the first time, since the titles are set there as well. Each lambda closes over the `game` parameter from that first call, so `makeBoxScore(game)` and `makeBoxScore(game, false)` keep using that first game forever. The code after that block, which checks `currentSelected`, redraws with the newer `game`. The result is that setup and taps disagree.

I'll add a `currentGame` field. Setup assigns it after the first-time block and before the `currentSelected` branch, and both handlers call `makeBoxScore(currentGame, ...)`. Another option would be to detach and reattach the handlers on each call. That takes holding on to the delegates so `-=` works, and it is easy to get wrong and end up stacking handlers. A field read at tap time is simpler and needs no handler bookkeeping. Since the assignment happens before any tap can fire during setup, `currentGame` is never null when a handler runs, unless setup was given a null game, and that case was already possible before. The comment above the handlers needs rewriting so it no longer describes the capture problem.

The name code splits on " " and takes `names[0].ElementAt(0)`. An empty first token, such as from a leading space or an empty name, throws. I'll guard with `names[0].Length > 0` and add nothing for the initial in that case. The remaining words are still appended with a leading space each, so " Smith" becomes " Smith". That is a bit odd but acceptable. Tests should check that a tap after a second setup draws the second game, that "John Smith" still gives "J. Smith", and that a name with a leading space no longer throws.